When the third skip ticket layout renders several tickets, their tables run together instead of each ticket starting on its own page. Concurrent report generation can also interfere, because the PDF writer is shared across all instances of the ticket class. Each ticket should print cleanly and independently.

At the moment `pdfWrite` in `PDFSkipTicket3` is declared static, and the comment claims this matches the A4 class. A single writer therefore belongs to the class, not to the document. When two tickets are generated at the same time, one instance can overwrite the writer another instance is still using, and the wrong document gets written or closed. Making the field an instance field ties the writer to its own `PDFDocument`. I should check that the A4 class no longer relies on a static writer either, so the comment stays accurate. I also need to confirm that nothing else reads the field statically.

Inside the loop, each ticket's `table` is added to `PDFDocument` with no page break afterwards, so later tickets flow straight on from the earlier ones. Calling `NewPage()` right after `PDFDocument.Add(table)` puts each ticket on a separate page. iTextSharp does not emit a blank page for an empty trailing page, so the final call should not leave an extra page at the end. A test should render two or more tickets and check that the page count equals the ticket count. It should also run two instances in parallel and confirm that each output is complete.